In the recompiled ARM9 function epilogues, the CPSR Thumb bit (bit 5) is set on return from bit 0 of R14, not from the address being returned to. When a function pops its return address from the stack, or tail-jumps, R14 can hold something unrelated. The CPU then resumes in the wrong instruction set. The Thumb state after return must follow bit 0 of the actual return target.

Every epilogue in this file ends at a shared `__tailcall:` label with the same statement. It clears bit 5 of CPSR and ORs in `(ctx.R14 & 1) << 5`. The branch that actually returns goes through `retAddr`, typically via `Recomp.IndirectJump(ctx, retAddr)` followed by a `TailJump` with a saved LR. R14 at that point is whatever the last call or restore left in it. In a POP {..., PC} style return, the popped value is the real target, and it never goes into R14. This is the same interworking rule as BX: the low bit of the target selects Thumb. So I switch the bit source to `retAddr`, the value already used for the jump. I don't read R14 again at the end, because R14 is exactly the thing that drifts.

`retAddr` has to be in scope at the label in every function. In some other epilogues it is declared inside a block, or the variable carries another name such as `retAddr_2` or `pc`. Those declarations probably need hoisting or renaming. The same pattern recurs across many files, so each one needs the same edit. Comments that say "bit 0 of R14" should be updated too. A test should return through a popped address whose low bit differs from R14 and check that CPSR bit 5 matches the popped value. It should cover both ARM-to-Thumb and Thumb-to-ARM.